When the SML window is closed while live reception is running, the serial port stays open, so a newly opened window cannot use that port again. Each newly loaded photo also leaves the previous image file locked. Both resources should be freed.

The close handler of the form only stores `checkBoxStartAtOnce.Checked` into `StartSMLfunctionAtOnce`. It leaves a running reception and its `_port1` alone. A second window trying to open the same COM port will then probably fail, because the port is still held. I call `COMclose()` from that handler. It is probably the same routine the user's stop path relies on, so its behaviour stays consistent. I still need to check that it copes with no port being open, since the form can close without reception ever having started.

The photo problem has the same root cause. `Image.FromFile` keeps its file locked until the image is disposed. Replacing `pictureBox1.Image` just drops the old image without disposing it. I dispose the current image right before assigning the new one. I use the null-conditional call because the first load has no image yet.

A test should start reception on COM2 and close the window. It should then assert that `_port1` is null, open a fresh window on the same port, and check that telegrams still arrive and decode.